In ping-pong mode, the sprite animation shows the wrong sprite at each turn. When a pass reaches its end, it takes one extra step and briefly shows the sprite from the opposite end before reversing. Each pass should instead stop and turn on its own last sprite, so the animation reverses cleanly.

Each time progress crosses a share threshold, the update increments _counter. Once _counter is past 1, it steps the sprite, going forward on Ping and backward otherwise. The first threshold only arms the counter. In a ping-pong pass, though, nothing stops the step once the pass has already reached its last sprite. One more step wraps to the sprite at the other end, and that sprite shows at the turn. I plan to also skip the step when _pingPong is set and _counter exceeds _sheet.Length, so the pass holds its end sprite. I am not clamping inside GetNextSprite, because the non-ping-pong loop probably relies on wrapping there.

The Awake comment says an empty _sheet divides by zero. With floats, the share actually comes out infinite, so no threshold is ever crossed and no step is taken. I will fix that comment too. The test should record the sprite index at each completion and expect the turns to land on 39, 0, 39.